The mob rank enum is nested inside MobLevelInfo, so every caller outside the levels code has to spell out MobLevelInfo.Rank. The rank should be a standalone top-level type that pets and other systems can reference directly. The pet taming-hint check must keep its current behaviour.

Right now the taming-hint path returns null for players, tamed, dead or boss creatures, for creatures with no PetDef, and for anything whose MobLevels.GetRank(c) is not MobLevelInfo.Rank.Normal. Because the enum lives inside the level-info class, consumers are tied to that class's layout. I'm moving the enum out to its own top-level type, MobRank, so this comparison becomes MobLevels.GetRank(c) != MobRank.Normal with identical semantics: only Normal-rank creatures that are not bosses still get a hint.

I'm moving the enum rather than adding an alias or a second enum, which would mean two rank types to keep in sync. The enum's location and the return type of GetRank need to change together, and every other reference to MobLevelInfo.Rank across the project still needs a search and update, probably including serialization or config code that keys on rank names. A test should confirm that a Normal-rank, non-boss creature with a PetDef can still get a hint, and that higher-rank creatures still get null.